The names in the residual-risk results describe the data poorly. A table with no profile falls back to a classification called "Auto", which suggests automatic handling when it really means nobody has classified the table. A table whose re-identification risk was not computed is labelled "skipped", which reads as if the table was left out of the run. The per-column label and the group-count field are also vaguely named. These names should say what the values mean, with no change in behaviour.

Today the analyzer builds each quasi-identifier column with a Hint, filled from QuasiIdentifiers.Hint or the fallback "marked in profile". It builds each TableRisk with Groups, which holds counter.Result() or null, and with Skipped, which holds a reason such as "table kept unchanged", "every quasi-identifier was replaced" or the read-failure message. For a table that has no profile it uses TableClassification.Auto. It reports that table only if IsUnchanged() holds for that classification. The data is correct, but the names send readers the wrong way. Skipped covers tables that were processed and simply not measured. Groups holds the sizes of the equivalence groups. Hint holds what kind of quasi-identifier the column is. Auto names a table that has no classification yet.

The records and the enum are renamed where they are defined. This file only has to follow them: Hint becomes Kind, Groups becomes Sizes, Skipped becomes NotMeasured, and the default classification becomes Unclassified. I also update the comment on the fallback so it names the new value. Every construction uses named arguments, so the compiler catches any call site I miss. Other callers change as well, such as the limit argument of ReadRowsAsync, which becomes maxRows in ComplianceCollector. I am not changing any conditions, reason strings, or the GroupCounter logic.

There is one risk I need to check. If profiles or saved reports store the classification or these property names as text, the rename could break files that already exist, so serialization and the report templates need a look. A test should pin down the behaviour that must not change. A table with no profile should still be reported as "table kept unchanged" exactly when the unclassified default counts as unchanged. The three not-measured reasons should appear under the renamed property, with the sizes left empty in those cases.